When every stunt level has been completed, opening the stunts menu breaks. The unlock loop asks for one more level button than exists, so the rest of menu setup never runs: the race track and level panel are not prepared. Separately, coming back into the garage can leave the cycle navigation button hidden. The menu should load cleanly with every level saved, and the garage should always reopen with its navigation in a usable state.

The unlock loop runs i from 0 up to and including PlayerPrefs "Slevels", calling StuntLevels.transform.GetChild(i) each time. The bound is inclusive on purpose: with nothing saved, child 0 still unlocks. But once the saved value reaches the number of children, which is what happens after the last level is cleared, GetChild is asked for an index past the end and throws. Everything after it in that method is skipped, so the track buttons and panels never get set up. The same loop is repeated inside sound(), so both copies need the fix. I could cap the saved value where it is written, but players who already have that value saved would still crash. So I'll keep the inclusive bound and add a second condition that i stays below childCount. A test should save "Slevels" equal to the child count, open the menu, and check that every stunt button is interactable, Track[0] is interactable, and Panels[1] is active.

In the two places that reopen the garage, the code turns on Cycles[0], sets CN to 1 and hides NavBtn[1]. It never turns NavBtn[0] back on, so if cycle navigation had hidden it, it stays hidden. I'll activate NavBtn[0] explicitly so the reset does not depend on where the user left off. The test should page through the cycles, go back, reopen the stunt levels, and expect NavBtn[0] shown, NavBtn[1] hidden and Cycles[0] shown.